Calling CopyFormulasToNewProdukt a second time on the same object fails. It throws on a recipe key that was already recorded by the earlier call. Each call on a reused instance should work on its own, so that one instance can copy formulas for several products.

The class keeps a Dictionary<Guid, Guid> named newPrimaryKeys as an instance field. It maps each source recipe key to the key of its copy. Its own comment says it is never cleared. So when CopyFormulasToNewProdukt runs twice on one object and meets a source key again, adding that key throws. That probably happens when the same source product is copied to two targets. Even without the exception, mappings left over from an earlier call could leak into a later one.

The simplest fix is to clear the dictionary at the start of each copy call, before GetDaten fetches the source rows. Moving it to a local variable would be cleaner. But other methods on the instance probably read newPrimaryKeys, for example during the document copy step, so I keep the field and update its comment to say it is cleared per call. I should check that no caller needs the mappings to carry over from one call to the next. A test should copy the same source product twice with one instance and expect no exception, and expect correct keys each time.